When a record keyed by HeatId and WorkerId has one of those key values changed and is then saved or deleted, the generated statement targets the row by the new values. It therefore misses the row actually stored, so the update silently affects nothing or the wrong row, and a delete fails the same way. Saving or deleting after a key change should act on the row as it was stored. A related row-counting step in the same file also seems to advance too far in one branch and needs correcting.

The UPDATE and DELETE builders put the current _HeatId and _WorkerId into the WHERE clause. Because those are the composite key, any change to either value before saving means the WHERE describes a row that does not exist yet, or a different one. The row the object came from is never reached. I need the key values the database last knew about. I use _HeatId_ORIG and _WorkerId_ORIG in the WHERE clause whenever they are not Constants.UNDEFINEDINT, and fall back to the current values otherwise. The fallback covers objects whose originals were never recorded. Keeping the dirty flags alone would not help, because they say a key changed but not what it was.

The originals must move forward after every successful write. So in both the insert and the update success paths, next to where dirty, HeatIdDirty and WorkerIdDirty are reset, I copy the current keys into the _ORIG fields. Otherwise a second update would target the row by stale keys. I still need to check that the load path also fills the _ORIG fields when a record is read. If it does not, an object loaded and then re-keyed hits the fallback and keeps the old failure.

Separately, in the loop near the top, the else branch always increments sourceRowIdx before resetting columnNamesIdx and clearing ColumnSources. That seems to skip a row when the branch runs after column names have already been consumed. Incrementing only when columnNamesIdx is 0 probably keeps the row index aligned. Tests should re-key a loaded record, save it, and check that the original row changed. They should then save again, and delete after a re-key.